Two level-select problems need fixing. First, the video offer button vanishes when the player goes back to the title and taps Start again, even though the offer is still valid. It should stay visible, and the offers count should go up only when the button newly appears, not on every check. Second, when a chapter and Survival unlock together, closing the unlock screen clears the wrong unlock and slides to the wrong page. Each close should clear the unlock that is currently on screen and go to its page, so the player sees what they just unlocked.

In the level-select update, the check that sets showVideoOfferButton combines three conditions: the watch limit, the cooldown, and VideoOfferButton.activeSelf being false. If the button is already active, the whole test fails, so showVideoOfferButton stays false. That probably hides a button that should remain, for example on a second Start from the title. The activeSelf check is there only so VideoAdOffersCount is counted once. I'll move it inside the block so it guards just the increment, and leave showVideoOfferButton driven by the watch limit and cooldown alone. With AllowedConsectutiveWatches at 0 the outer check still never passes, so nothing changes there.

CloseUnlockScreen clears the first flag that is set, in the order Survival, chapters 2–5, reminder. CheckForUnlockScreenPopup shows them in the order chapters 2–5, Survival, reminder. If a chapter and Survival unlock at the same time, the screen shows the chapter, but the close clears UnlockSurvival and navigates to page 0. The chapter flag stays set, so its popup probably comes back later. The fix is to move the UnlockSurvival branch after UnlockChapter5 and before the reminder, so the order matches CheckForUnlockScreenPopup. I'll also update the comment to say the order follows the popup order. I'm not reordering the popup itself, because the chapter-first order there is what players already see.

For a test: reach the point where the offer shows, record VideoAdOffersCount, go back to the title, and tap TS_StartButton again. The button should still be shown and the count should be unchanged. For the unlock order, a test would set UnlockChapter2 and UnlockSurvival together. The first close should clear the chapter flag and navigate to page 2, and the next close should handle Survival.